Two forms, frmGeom and another, each show the name of the city under the mouse pointer on the PicFuente map. To do that, each one carries its own copy of the same hit-test loop over the city list. The two copies can drift apart. The drawing code that already knows where it places each city is also ignored. The lookup should live in one place, and both forms should behave exactly as they do now. Separately, the pile of project-namespace Imports at the top of many files appears unneeded and should go.

Both MouseMove handlers clear lblciudad. Then, when Checkcity is checked and enabled, each handler walks HM.COORDCIUD from 1 to NumerodeSitios and converts each city position to pixels through G_PicFuente.LogToPix. At the first city whose pixel lies within 5 pixels of e.X and e.Y on both axes, it writes "Ciudad, Estado" into the label and exits. The drawing class already draws the city list, using the same Lista and the same LogToPix, so the lookup belongs beside that routine.

I'll add a method on that class. It takes the Lista and the pointer pixel and returns the matching "Ciudad, Estado" string, or "" when nothing matches. The forms keep their own Checkcity test and just assign the result. Returning a string keeps the class free of any knowledge of the label. The behavior should not change: the tolerance stays at 5 pixels on each axis (inclusive, using And, so a square box rather than a circle), and the first match wins. A test should check the hit exactly at 5 pixels and the miss at 6, that overlapping cities return the lower index, and that an empty list gives "". I am also stripping the identical block of cross-namespace Imports from this file and the others. The code in this file probably still resolves Lista and related types through its enclosing namespaces, but each file needs a compile check.